When the sync copies a registrator data file into the month folder under the destination's wp_registrator_data directory and that folder does not exist yet, the copy goes wrong. This happens on the first sync of every month. Also, the manager's running state is not set to true when a sync starts, so callers cannot tell that a sync is in progress.

The sync builds the destination path from toPath, the wp_registrator_data folder and a month string taken from DateTime.Today, in the form yyyy-MM. It then compares _from.LastModified() with _to.LastModified() and copies the file when the source is newer. The code creates no folders anywhere, and the month comes from today's date, so on the first run of each month the target folder is missing. Writing into a folder that does not exist probably throws or fails. I plan to call Directory.CreateDirectory on the month folder just before the File object is constructed. That call creates any missing parent folders, including wp_registrator_data itself, and it does nothing when the folder already exists. That makes it simpler than checking whether the folder exists first.

I also set IsRunning = true at the start of the sync, right after beginDateTime is captured. I still need to check where IsRunning goes back to false, and whether an exception leaves it stuck at true. Tests should cover three things: a sync into an empty destination, which must create the month folder and copy the file; a second sync, where the folder already exists and must not cause an error; and IsRunning reading true while the sync runs.